The data layer breaks the new booking screens. After a booking is saved, the record handed back is often the wrong row or nothing at all. The same happens when saving preset keys, orders, cost centres, customers, projects, order positions and flex cost centres. The order list for a chosen project filters on the order number instead of the project number, so the right orders do not appear. Looking up or deleting a flex cost centre reaches the ordinary cost-centre table. Each call should return the stored record it just wrote and act on the right table and field.

Every Add method in this data class follows the same pattern. It builds a fresh entity, gets a separate connection from `DependencyService.Get<ISqLite>().GetConnection()`, calls `Insert`, stores the result in `newId`, and then looks up the row whose `Id` equals `newId`. With the sqlite-net style connection used here, `Insert` returns the number of rows affected, not the new key. For primary keys the library can fill in, it writes the key back onto the object that was passed in. So `newId` is effectively 1 on success. `AddBooking` then returns whatever booking has Id 1, or null when no booking has that Id, rather than the one just saved. The new booking flows call `AddBooking` through `BuchungService.SaveBuchung` and get the wrong record back.

The fix is to ignore the return value and query by the inserted object's own `Id` after `Insert` has run. I apply this to every Add method: bookings, action types, Auftrag, Kostenstellen, Kunden, Projekt, Vorlauftasten, AuftragPositionen and FlexKostenstellen. The one odd case is `AddAuftrag`. Its Id is compared as a string, which is why the old code needed `newId.ToString()`. Comparing `b.Id == newAuftrag.Id` needs no conversion and takes the Id that the new object carries, which it copies from the input where that is set.

I could query with `last_insert_rowid()` instead. That only fits rowid-backed integer keys, though, and would not cover the string-keyed Auftrag. The Add methods for Kostenstellen and FlexKostenstellen copy only the caller's Id onto a new row. Reading back the object's own Id works the same whether the key is supplied by the caller or filled in on insert, so one pattern covers every table. I keep the separate-connection approach as it is. Moving to the shared `_connection` is a different question from getting the returned record right.

`GetAuftragsLocalsGivenProjectNr` takes a `projectNumber` but filters on `AuftragNr`. The existing comment even points out the mismatch. `AuftragViewModel.GetAuftragsLocal(projectNumber)` relies on it to list the orders under the chosen project, so the filter has to be on `ProjektNumber`. Callers that really want a single order by number should probably use another lookup, and I still need to check whether any call site depends on the old behaviour. Next, `GetFlexKostenstellen` is declared to return `Kostenstellen` and reads that table, and `DeleteFlexKostenstellen` deletes from `Kostenstellen`. Deleting a flex cost centre therefore removes the plain cost centre with the same Id. Both need to target `FlexKostenstellen`, and the getter's return type changes with them. Any caller that stored the result as a `Kostenstellen` will stop compiling and has to be adjusted, so I need to look for those.

In the AuftragPositionen clear-out, `Commit` follows `DeleteAll`. As far as this method goes, no transaction is begun before it, so the `Commit` has no work to do. It sits inside a try with an empty catch, which would hide any error it raised. I drop it so the method does only the delete it is meant to do.

Tests should insert two bookings and check that the second `AddBooking` returns a record whose fields match the second input, not the first row. The same check applies to at least one caller-keyed table, such as Kostenstellen, and to Auftrag with its string Id. Another test should store orders under two project numbers and check that `GetAuftragsLocalsGivenProjectNr` returns only those under the requested project. A last one should create a Kostenstellen and a FlexKostenstellen with the same Id, delete the flex one, and check that the cost centre is still there and that `GetFlexKostenstellen` now returns null.